The player's HUD fade group is set up more than once: the command HUD canvas gets the PlayerHUD fade components both when its prefab is built and again during setup. The session HUD also has its own. There should be exactly one player HUD fade group, the session HUD's.

Right now the setup loop over playerSetup.hudStructures adds a CanvasGroup, a FadeGroup and a FadeGroupMarker with markerType PlayerHUD to every hud.hudCanvas. The CommandHUD prefab builder already creates its canvas with those same three components and sets the marker to PlayerHUD. So the command HUD ends up with duplicated fade components. It also carries a PlayerHUD marker that competes with the session HUD's player group. Whatever looks up the PlayerHUD marker can probably hit the wrong group, or more than one.

I'll stop the setup loop from adding anything, so it only registers the elements' campaign objects. The CommandHUD prefab becomes a plain RectTransform and Canvas, with a comment saying the fade group is the session HUD's. Deduplicating in just one of the two places would still leave two PlayerHUD groups. SessionHud also stops returning a separate TaskForceShop HudGroup, and its summary is updated to match. A test should check that the loaded scene has exactly one PlayerHUD fade group, that it sits on the session HUD, and that it shows once loaded. How Escape now finds the task force shop's group still needs a look.